The shared hotel-host device type lists are being rebranded from their old vendor prefix to the new one. This search/merge code still refers to the hotel-host module list by its old name, so the project no longer builds. It should use the rebranded list and keep the same duplicate-detection behaviour.

When a searched device is new (BoolNew), this code marks it as not new in one case. The device type must not be in the hotel-host module list, and SearchDeviceList must already hold an IP-added entry with the same OldSubnetID, OldDeviceID and MAC. Hotel-host modules are exempt from that merge. The list itself now carries the RENVETO prefix on HotelHostDeviceTypeList, and the old HDLHotelHostModuleDeviceTypeLists reference here no longer resolves. I point the check at RENVETOHotelHostModuleDeviceTypeLists and keep the condition exactly as it is. An alias under the old name would avoid touching callers, but it would keep the old branding alive, which is what the rename is meant to remove.

The rename is selective. The dry-contact, IOU, remote-panel and the other hotel-host lists move too, but BusRCUDeviceTypeList.HDLRCUDeviceTypeLists and the HDLIRSenderDeviceType lists keep their names. So I only update references that actually changed and check every remaining HotelHostDeviceTypeList use in the project. A test should confirm a hotel-host module with a matching IP/MAC entry is still treated as new, while other types are still merged.